The continuation API on our tasks is being reworked so that typed and untyped tasks share one Then shape: result, failure, progress and finally callbacks. The march info panel still writes its continuations in the old style, with the result type spelled out on each Then call. Those calls need to bind to the typed task's Then under the new API. The panel's behaviour must stay the same: it requests the source and destination cells, loads the army state when the layout has a place for it, and reports the server's error when a recall is rejected.

The panel sets up its data from three asynchronous calls. It requests the source and destination kingdom cells and passes each result to OnCellObjectSourceLocationRefreshed or OnCellObjectDestinationLocationRefreshed. When both _troopItemPrefab and _itemsContainer are set, it calls Rpc.GetArmyStateInMarch and passes the result to FillArmyInfo. RecallMarch opens the recall popup, and the popup's confirm action calls UserMarches.RecallMarch. If the BoolAck comes back with Result false, it shows ErrorMessageId. Each of these continuations is written as Then with an explicit type argument, such as KingdomCellObjectRpc, MarchArmyResponse or BoolAck, plus an Action of that type.

In the reworked threading code, the typed task's Then is not generic. IUnityTask<T>.Then takes Action<T> plus optional failure, progress and finally callbacks. The type argument on these calls only fits a generic Then, which the typed task does not have, so probably these calls no longer bind to it. I drop the type arguments and keep the explicitly typed delegates. Then each call goes to IUnityTask<T>.Then, and the delegate's type already says what the result is. I considered adding a generic overload back instead. That would keep two ways of writing the same thing, and the point of the rework is one Then shape, so I am not doing it.

At these call sites only the resolved callback is passed, and it is passed by position. The new progress parameter sits between onFailed and onFinally, so nothing here moves. Code elsewhere that passes a finally action as the third positional argument would now land in the progress slot, which takes Action<float>, so it would no longer compile. The untyped Then now hands its callback the result object instead of the task. Both of those need a look across the project, and they are probably part of the other edits in this same change. The RecallMarch lambda stays cast to Action<BoolAck>, so the serverAnswer checks are unchanged.

A test should pin down that opening the panel issues both cell requests and that their callbacks still run. FillArmyInfo should run only when both the prefab and the container are present. A recall answered with Result false should show the error, and one answered with Result true should not.